In the options form, the code that fills the controls from the profile and the code that writes them back both use a local variable called `x` for the profile's `ExecutionManager`. A one-letter name says nothing about what it holds, and in these long runs of property assignments it makes the execution block harder to scan and review than it should be. Please give that local a descriptive name in both places. Behaviour must stay exactly the same: every control should still load from and save to the same execution settings.

The form has two mirrored blocks. One copies settings from the profile `p` into the controls, and the other copies the controls back into `p`. Each block takes `p.ExecutionManager` into a local called `x`. It then reads or writes about a dozen members through it: `ReadStateOption`, `RunProgram`, `ProgramFilename`, `ProgramParameter`, `ProgramHidden`, `MoveEmail`, `NewEmailFolder`, `ForwardItems.Active`, `ReplaceExtractedAttachments`, `ReplacementPostponement`, `PlaySound` and `SoundFilename`. Nothing is broken. The trouble is readability. When I see `x.MoveEmail = chkMoveEmail.Checked` in the middle of a long block, I have to scroll back to find out what `x` is, and a letter like `x` often suggests a coordinate or a throwaway value.

I'll rename the local to `execution` in both methods. It matches the type name `ExecutionManager` without repeating the "Manager" suffix, and it reads naturally, for example `execution.PlaySound`. I could drop the local and write `p.ExecutionManager.` on every line. The storage settings nearby already do that with `p.StorageManager.PreserveLastModifiedDate`. But that would lengthen a dozen lines in each block, and it would change how the block is shaped instead of only improving its name. Keeping a local also keeps the lookup at one point per block, which is how the code works now. A name like `exec` is shorter, but it is an abbreviation and adds little over `x`.

The neighbouring `ZipManager z = p.ZipManager;` has the same single-letter style. I'm leaving it alone on purpose, to keep this change narrow and easy to review. It may be worth a similar pass later, but that is a separate decision.

Since this is a rename of a local, I need to check two things. First, `execution` must not clash with another local, parameter or field in either method. The C# compiler would reject a second local with the same name in the same scope. A field of that name would be shadowed silently, so I'll search the class before committing. Second, every use of `x` in both blocks must be converted, with none left behind. The compiler will catch a leftover `x.` only if no other `x` is in scope, so I'll re-read both blocks in full. The cast `(ExecutionManager.ReadStateOptions)cboReadState.SelectedIndex` refers to the type, not the variable, so it stays as it is. The `_newEmailFolder` field and its `ReplaceEntitiesWithSlashes()` call are untouched apart from the source of the value.

Nothing outside these two methods should need to change, because the name is local. The behaviour is identical: the same properties are read and written in the same order, with the same conversions, such as `(int)nudReplacementPostponement.Value` on save and `(int)execution.ReadStateOption` for the combo index on load.

This change has no new behaviour to test. Any test would be a round trip. Load a profile with non-default execution settings into the form, save without editing, and assert that every `ExecutionManager` property comes back unchanged. That includes `ForwardItems.Active`, `NewEmailFolder` and `ReplacementPostponement`. If such a round-trip test already exists, it should pass unchanged, and that is the real evidence that the rename is purely cosmetic.